The ASDE-X DCB window element does not build. Its partial class files declare the same fields twice, and the two sets of declarations disagree on types, readonly-ness and starting values. Each piece of state should be declared once. The starting values must stay the same: empty button and pref-set lists, a stopped 2000 ms auto-reset timeshare timer, and pref page 1.

Two parts of WindowElementDcb both declare mDcbButtons, mPrefSets, mTimeshareTimer and mPrefPage. In this file they are fields with no initializers, the first three readonly: the typed tuple list (Menu, Button), the pref-set list, a Timer, and an int mPrefPage that would start at 0. The other part repeats them with initializers, and there the timer is a getter-only property typed as System.Timers.Timer. It also repeats the injected dependency fields such as mDisplayContext and mGeneralSettings. I still need to check that each of those is declared exactly once once the repeats go. I am keeping this file's declarations because they carry the readonly modifiers, the named tuple elements and the documentation. I am moving the other part's initial values onto them: empty lists, the timer created with Interval 2000 and AutoReset true, and mPrefPage = 1. Then I am deleting the other part's copies.

With a bare using System.Timers, the name Timer is probably ambiguous with System.Threading.Timer if that namespace is also in scope. An alias pointing Timer at System.Timers.Timer keeps the field type short and removes the ambiguity. A test should pin down the state right after construction: mPrefPage is 1, the timer is not enabled and has a 2000 ms interval with AutoReset on, and the button list exists before the constructor adds entries to it.